The check-state update routine in the diagnosis tree control is hard to read. After a node's checked state is restored, the per-mode handling for Configure and OverviewSimulation sits inside a stray free-standing brace block with an extra level of indentation. A reader cannot easily tell whether the final update of the stored initial check state depends on those branches. I want this routine tidied so its structure matches what it actually does. Behaviour must not change at all: the same items are written, and the same icons and stored states result, in every mode and on discard.

Right now, after `node.Checked` is optionally reset from `diagProperties.InitialCheckState`, the code opens a bare `{ ... }` block. Inside it, an `if` handles `DiagnosisControlType.Configure` and an `else if` handles `OverviewSimulation`. Each branch remaps image index 1 and writes either `node.Checked` or `InitialCheckState` through `objDtgItems.PutItemValue`, depending on `discard`. The last statement in the block is `diagProperties.InitialCheckState = node.Checked`. In C# a bare block only scopes local declarations, and nothing is declared inside this one. So it has no effect on execution. It does shift everything one level right, which makes the trailing assignment look as if it belongs to the mode branches.

I plan to drop the bare block and let its opening and closing braces serve the `if` and `else if` directly. That brings the branch bodies up one indentation level. It also leaves the `InitialCheckState` assignment visibly at the same level as the mode check, followed by the recursive `updateCheckState(node, discard)` for child nodes. I considered restructuring into a `switch` on `objControlType`, or merging the two near-identical branches around a chosen item and image index. Either would be a logic change dressed as cleanup, though, and the goal here is purely structural. The branch bodies stay token-for-token the same.

The edge cases are about preserving order and unconditionality. The `InitialCheckState` assignment must still run for every node, including control types other than these two, and it must still run after the `PutItemValue` calls. On discard it must run after `node.Checked` has been reset. Null `objSvItemConfigEnable` or `objSvItemSimlnEnable` must still skip the write. Alongside this, a few companion files get indentation fixes of the same kind, and one also drops an explicit `key.Close()` inside its `using` block, so the formatting pass is consistent.

A test should pin down equivalence. Cover both Configure and OverviewSimulation, with `discard` both true and false. Check that an icon at index 1 becomes 0 or 2 respectively, and that the expected value is written to the right item. Check that `InitialCheckState` equals `node.Checked` afterwards, and that child nodes are visited recursively.